On the user's own profile, opened from the main profile tab, tapping the avatar menu's closet button does not open the outfit drawer on the user's outfit. It should open there, just as it does for a profile that was pushed onto a navigation stack.

Today the closet opens in the bottom drawer only when there is no popup and `Game.Instance.IsShowingVirtualWorld()` is false. That check doesn't describe what the comment says, which is that no world controller is on top. It also doesn't tell whether a navigation controller is on top at all. I'll test `Game.Instance.CurrentTopNavigationController == null` instead, so the rule matches the comment.

The second problem is in the path that runs when `_outfitDrawer` is not open. It reads `NavigationController.Views`, but a profile that is a main tab of the game screen sits in no navigation controller, so `NavigationController` is probably null there. I'll treat a null navigator as an empty stack, using `Array.Empty<UIView>()`. Then the pop loop does nothing, because nothing is above the profile.

A test should sign up a new user, tap `tab-profile`, tap `closet-button`, and assert that the outfit drawer holds an avatar view and is displayed as Flex.